When a barcode query fails, the query button stays disabled, so the user has to reopen the form to try again. Also, the helper used during the query is never released after a successful fetch. And a printing failure is only logged, so the user never learns the print did not happen.

The query path calls br.GetPrintBarcode with the work order, date range and factory code. It then marshals onto dgvWeighing through Invoke to reset and fill the grid. The object m is used while the data is fetched but is never disposed, so it lingers after each query. I will dispose it right after the fetch returns, before the grid is rebound. In the catch block the code shows a MessageBox and writes a WARN log, but btnQuery is never re-enabled. One failed query therefore locks the user out. Re-enabling it there is the smallest fix.

The grid update goes through Invoke, so this method probably runs off the UI thread. Whether setting btnQuery.Enabled directly inside the catch is safe still needs a look. In the printer routine, errors only go to WriteReadmeLog under "Printer". I will also show ex.Message there, matching how the query path reports errors. A test should force GetPrintBarcode to throw and check that the button becomes usable again. It should also force a print error and check that a message appears.